Several local names in the component invocation code say the wrong thing, and that makes the argument-matching and conversion logic harder to follow than it should be. A split type-name string is called "parameters", a loader proxy is called "remoteDomain", a converted value is called "convertedType", a Type is called "param", and a length variable is misspelled "sourceLenght". I want these names to match what they actually hold, so the next person reading or debugging the code is not misled. Behaviour must not change at all. This is a readability cleanup only.

The code in this namespace matches argument type names against method parameters, creates a component loader, and converts incoming values such as collections, arrays, JSON objects and primitives into parameter types. While reading it, I keep tripping over local names that describe something other than what the variable holds. In the signature check, arguments[i] is split on spaces into an array called parameters. It is really the whitespace tokens of one type name, and only tokens[0] is compared against paramType.ToString(). The method-level variable holds real ParameterInfo objects as well, so that name invites confusion.

In the execute path, CreateLoader returns a ComponentLoader that is used through a proxy, but the local is named remoteDomain. The domain and the loader are separate things, and the comment right above already says "loader", so loader is the honest name. In GetCollection, the result is a list, an array, or the raw argument, never a type, so convertedType should be convertedValue. That also matches the name ConvertComplexType already uses. sourceLenght is a plain typo for sourceLength.

The broader issue is that several helpers take a System.Type parameter named param: ConvertComplexType, GetArrayValue and GetParamValueFromString. Elsewhere in the file, param means a ParameterInfo, as in GetParamFromMuleMessageProps, so the same word covers two different kinds of object. Renaming the Type parameters to paramType follows the convention already used in GetCollection. Inside ConvertComplexType the loop variable parameter is really a JSON property, and field is really a PropertyInfo. I rename them to jsonProperty and property. In GetParamFromMuleMessageProps, muleMessage holds the attribute, not a MuleMessage, and the method has a real message argument too, so muleMessageAttribute removes that ambiguity.

I considered wider changes while I was in here. I could replace the ToUpperInvariant comparison with a case-insensitive string compare, or change SingleOrDefault so it no longer throws on case-only duplicates. Both would alter observable behaviour, and the comments deliberately document that behaviour, so I leave them. The goal is renaming only. Every rename is local or affects a private method parameter. None of these methods is public, and the calls shown here pass arguments by position, so no call site outside the methods needs to change. The recursive call from ConvertComplexType into GetParamValueFromString still passes the property's PropertyType positionally.

For edge cases, I need to make sure each rename is applied consistently inside its scope. The nullable branch now uses Nullable.GetUnderlyingType(paramType). The converter fallback uses TypeDescriptor.GetConverter(paramType). The byte[] Base64 check compares paramType. The array copy loop bound uses sourceLength in both places. A leftover reference to an old name would simply fail to compile, so the compiler catches most mistakes. The real risk is a rename that shadows another variable, and the new names do not collide with anything in these scopes as far as I can tell.

Because behaviour is meant to stay identical, the existing tests should pass unchanged, and no new assertion is strictly required. If coverage is thin, the tests worth having are these. Signature matching should accept "System.Int32" for both ref int and int?. A byte[] parameter should decode "AQID" into 1, 2, 3. A complex type should still fall back to case-insensitive property assignment when strict deserialization fails. Array arguments should copy into a correctly typed destination array of the same length.